Setting Serial_String to a value that is not hex, such as "SN-01", throws FormatException, but only after the serial has already been replaced. The descriptor is left half-updated. A rejected serial should leave the serial, its length and the container ID unchanged.

In the Serial_String setter, once the length check passes, _Serial_String and _Serial_bLength are assigned before the container ID is brought into step. That update zeroes _containerID and then calls StringToMultipleBytes2 on Serial_String, which throws on any non-hex digit. By the time the exception surfaces, the new serial is stored, and the container ID has probably been zeroed as well. I could make the container update roll itself back. It is simpler, though, to parse the value first with the same StringToMultipleBytes2 into a scratch array of (value.Length + 1) / 2 bytes. That way a bad serial throws before any field is touched, and the later container update behaves as it does today. The comment in the container code should then say the setter parses the serial first.

The test should set a valid hex serial and then attempt "SN-01". It should assert the FormatException, and check that Serial_String, Serial_bLength and containerID still hold their earlier values.